The game's test base class has no shared way to get from the main menu into a running match. Test classes covering match-based jobs would each have to repeat the menu taps, country pick, continue and help dismissal, plus their own kick swipe strings. Reaching a match should be one call, with the common kicks and the active match controller easy to get at.

Right now GameTest gives me `Do`, which runs each command through `Commands.Execute` and joins the output. That is enough to drive the menus, but getting into a match takes several taps. I tap the main menu entry, then the mode, then the nation picks, then ContinueAction, wait, and tap HideHelpAction. Each match test would repeat all of that. I'll add a protected `Play(menu, mode, params pick)` that runs this sequence and asserts `Application.loadedLevelName` is "GameScene". That way a broken transition fails at setup, not later in a confusing kick assertion. Keeping `pick` as a params array lets a test pass zero or more nation taps.

I'll also add shared swipe constants: Straight, Wide, and AtKeeper, which ends short at y=190. I'll add a `Match` property that looks up the GameController with FindObjectOfType. It returns null outside a match, which is acceptable. The command runner's per-command step is changing from 1 to 1.5 seconds. The 0.2 swipes and the "wait 1" before HideHelpAction probably still fit in that step, but I should check. Tests should show `Play` lands in GameScene and that each swipe gives the expected result.